Raising an ad event after its last handler has been removed one at a time should do nothing. Today the event registry still reports a handler for that event, so the raise can fail. I want this covered, including re-adding a handler afterwards.

Today `Remove` subtracts the handler from `_handlers[evt]`. When the last one goes, the key stays with a null value. `TryGetHandler` simply returns what `TryGetValue` says, so it reports the event as found and hands back null. Whatever raises the event probably invokes that null delegate and throws. Dropping the key inside `Remove` would also work. I'd rather make `TryGetHandler` return false when the stored value is null, since that covers every path that can leave a null behind. The existing comment in `Remove` then needs to say that such a key counts as not found. Re-adding still works, because adding a delegate to a null value just yields the new handler.

The test should pin the sequence exactly. In the existing BannerLoaded test, after `one` is removed and the event raised, I remove `two` and raise again with no handlers left. Then I add `two` back, and the existing remove-all call and raise still run after it. That shows the emptied key neither blocks a later add nor breaks the later remove-all.